The swimming scene breaks when it runs without the two rival swimmers. Update dereferences them unconditionally, so the player's own turn never happens. A tapped pastille can also award speed again on every extra tap, and the nearest-pastille search measures from a stale position. A lone swimmer should still turn, and each pastille should count only once however often it is tapped.

Update computes Distance_Parcouru_C1 and _C2 from Runner_Concurrent_01 and _02 with no null check. When a rival is missing, that line throws. The behaviour is probably the same with any missing rival, but with none the throw ends the frame, and any later per-frame work never runs. The player-side Premier_Virage check and the Virage coroutine sit above these lines, so whether the player's turn is really lost depends on the ordering and still needs a look. The simplest fix is to guard each read with Unity's implicit bool and fall back to 0f. With 0f the "> 3.5f" test fails, so that rival's turn never fires. I prefer this to an early return, which would skip other per-frame work.

In the click handler, a successful tap plays a_Ok and calls AddSpeed, then sends AddSpeed to Coureur. Cercle_En_Cours stays set, so the next tap hits the same pastille and pays again. I clear Cercle_En_Cours right before the return. In the search loop, the offset is computed before this.position is refreshed from the transform, so each distance uses the previous position. I move the assignment above the subtraction. A test should wire the component with no rivals and a single "rond_Avant" pastille, run until one is picked, and click twice. It should assert that "AddSpeed" reaches Coureur only once, then confirm that Premier_Virage eventually clears.